The test files carry comments like "// Job 1" and "// Jobs 2 and 3" above their test methods. These point to a numbering that means nothing to someone reading the tests. They should go, so the descriptive test names explain each test by themselves.

In this file the startup-manager tests are tagged "// Job 1", "// Jobs 2 and 3", "// Job 4" and "// Job 5". The tags sit above methods such as GetStatupInfo_ListsTheLogonTasks, DisableItem_ThenEnableItem_TaskIsKeptAndBackAsItWas, RemoveItem_TaskIsGone and AddInStartupList_RunOnceProgramsLandInTheRunOnceKey_RunProgramStartsAtLogon. The numbers refer to a list that is not kept next to the code. A reader cannot tell what "Job 4" is, and the long method names already say what each test checks. I am deleting the tags outright. Rewording them would only repeat the method names.

The same clean-up is going into the other test file. There, a comment that carries real context ("for a registered copy that has expired") loses only its job-number prefix and keeps the rest. Nothing in this file has an explanation like that, so every tag here simply goes. The test bodies, attributes and assertions stay as they are, so behaviour does not change. The existing tests should still pass; no new test is needed. Any remaining "Job" tags in files I haven't checked still need a search.